On the small-scale VAT return screen, rows that a user adds and saves are inserted again on the next save when the form stays open. Each later save creates another copy of those rows in every detail and schedule grid. Once a save succeeds, the saved rows should be treated as existing records, so a second save updates them and never inserts them again. Rows that are marked for deletion should keep that mark. Repeated saving is a normal workflow, and the duplicates corrupt the stored return.

After a successful save, this block walks the data sources of eight grids: reductionDetailGrid, rdgM_SMALL_ZZSJMMXB_MSXM, exemptItemGrid, rdgM_SMALL_ZZSSBFB1, its MX, MX2 and MX3 siblings, and rdgM_SMALL_ZZSSBZB. It resets each row's BES. The current test is "if BES is not Added, set Modified". So any row that was Added before the save is still Added afterwards. The save that just ran has already inserted those rows, so the next save sees them as Added and inserts them a second time. That is the source of the duplicates. The same test also turns a row in the Delete state into Modified, which is probably not what the save logic expects either.

The right exception is Delete, not Added. Every row that is not marked Delete should become Modified, including the rows this save just inserted. Rows marked Delete should keep that state. I'll make that condition the same in all eight loops and update the comment on the first loop to say so, because the current comment describes the wrong behaviour.

Another option would be to reload every grid from the database after saving. That costs a round trip and throws away the user's position in the grids. Changing one condition in eight places is smaller and matches the reportKey handling just below, which already switches later saves to the update path.

Some edge cases still need a look. I need to check how the save routine handles rows that stay in Delete after a successful save. If they remain in a DataSource, the next save may try to delete them again. If the save removes them from the sources, nothing more is needed. Rows in any other state, such as unchanged ones, simply become Modified as before.

A test should cover one row in each of the eight grids. It adds the rows, saves, and checks that their BES is now Modified. It then saves again and checks that the stored row count has not grown. A second case should confirm that a row in the Delete state keeps that state after the post-save reset.